Several local names in the domain code are misspelled or too terse to read: bTransfering, retult, _keepApsectRatio, bHasLckedShape, hr, bIPDatex, and a1/a2 in CalcAngle. They make the code harder to read and search. They should be renamed to clear, correctly spelled names with no change in behaviour.

CalcAngle takes the Atan2 of each point relative to the vertex and keeps the two results in a1 and a2. It converts the absolute difference to degrees and folds anything over 180 back into the 0–180 range. The names a1 and a2 say little. I want them to match the descriptive names used elsewhere in this cleanup, so angle1 and angle2 it is. I leave the computation alone, including the abs, the conversion factor and the fold at 180. Restructuring it, for example with a dot product, is outside the scope of a rename.

This is one piece of a broader spelling and naming pass. The same pass fixes bTransfering, retult, _keepApsectRatio, bHasLckedShape and bHasUnLckedShape. It also renames hr to registered and gives bIPDatex a name saying it is an IPDX project without an image. Each is a local or private field, so every use sits in the same file, and the compiler catches any I miss. Behaviour must not change. Existing tests of CalcAngle should still pass without edits, including cases where the raw difference exceeds 180 degrees.